The file section of a club (c/{domain}/File) does not give members a useful view of its files. A member should see the files recommended to the club, the site's files, and, as a separate list, the files they recommended themselves, without other people's recommendations mixed in. The club's manager needs a page listing the club's recommended files and a way to remove them, whether one at a time or several at once. Without this, recommendations pile up with no way to tidy them. Also, anyone who is not the manager must not be able to remove them.

Files get recommended into a club through rows in pribenix_ClubCommendFileThreads, which record the club, the thread, the commender's name and user ID, and the subject. The club file controller probably does not yet offer the pages that read these rows the way a member or manager needs. Its permission checks for the club also need a look, because the access rules differ by page. Browsing a public club should not need membership. Managing recommendations should need manager rights. Everything else should need membership.

I want these rules in one place rather than repeated in each action. A static ClubPermission holds them. Validate lets content administrators and club managers through and otherwise requires membership. AccessCheck adds the two special cases: ViewClub passes for a public club, and ManageCommendedItemOfClub requires a non-null user who is a content administrator or passes HasClubManagerPermission. When the check fails, an anonymous user is redirected to the login URL and a signed-in user gets a NoPermission PRIBENIXException. The controller calls AccessCheck before serving the home page, the manage page and the delete action. It also needs a helper from DalroNia.Utils, probably to parse the posted checkbox group.

There are a few edge cases. The club owner may not have a row in pribenix_ClubMembers, so manager permission has to recognise ownership and not only member roles. I still need to confirm that HasClubManagerPermission does this. The "my recommended files" list must filter on the current user's ID, so that a file the owner recommended appears in the club's recommended list but not in the member's own list. The delete action receives commendItemsCheckBoxGroup either as a single ID or as a comma-separated list, and it must handle both. It should also only delete items that belong to this club.

The test should pin down the visible behaviour. It registers a member and an owner, creates a club, adds three file threads, and has the member recommend two of them while the owner recommends the third. Signed in as the member, the file home page should show the owner's file in the recommended list and a site file in the site list. The member's own list should show their file and not the owner's. Signed in as the owner, the manage page should list the recommendations. Posting one ID should leave two rows, and posting the remaining two IDs together should leave none.